Adding or deleting a bookmark from the chatting room on the Dashboard does nothing. The chatting room's add and delete events reach handlers with empty bodies. The working bookmark code (the delete confirmation, the add dialog, refreshing the markers on the video and JW players) sits in methods with unrelated names like Window_Activating and At_Bookmark_Add_Click, and the chatting room never calls them. Chatting-room bookmark actions should behave exactly like the existing bookmark flow for both players. Leftover unused imports across the Dashboard files should go as well.

The Dashboard partial class holds real bookmark logic under names that say nothing about their purpose. Window_Activating asks "Do You Want To Delete This Bookmark?" and finishes with videoPlayer.markshow(). Window_Activating1 does the same for the JW player and ends with jwPlayerView.markshow1(). At_Bookmark_Add_Click opens AddBookmark at lecture_current_time, using the topmost setting. Another partial file declares ChattingRoom_On_Bookmark_Delete, Jw_ChattingRoom_On_Bookmark_Delete, chattingroom_add_bookmark and jw_chattingroom_add_bookmark, but all four have empty bodies. Those are the names the chatting room events are wired to, so its actions silently do nothing.

Rather than make each stub call one of the old methods, I'll rename the real methods to the chatting-room names and delete the stubs. That keeps one method per action and stops the odd names from spreading. The stubs and the renamed methods must go in the same step, because a partial class can't hold the same member twice. In a further partial file, another Window_Activating becomes jw_chattingroom_add_bookmark, which covers the fourth event. Anything that still subscribes to Window_Activating, Window_Activating1 or At_Bookmark_Add_Click, such as XAML or code-behind wiring, probably needs a look so it doesn't break the build. The timer in these handlers currently subscribes Window_Activating_Tick, and I'm pointing it at Window_Activating_Tick1. That method's definition is being removed from one partial file, so I need to confirm it is still defined exactly once somewhere in the class. While I'm here I'll drop the usings nothing references, such as System.Web.Http.Results and MelleTia.Lecture_tab_views.

A test should raise each chatting-room event and check three things. The delete events should show the confirmation and then refresh the markers on the matching player. The add events should open AddBookmark at the current lecture time with the right topmost setting. The project should build with no duplicate or missing handler names.